Loading a data file goes wrong in three ways. Negative decimals such as "-1,5", and numbers with an exponent or padding spaces, are read as text, so a column of them turns into strings, and a first row of negative decimals can be taken for a header. A file whose header repeats a column name cannot be loaded at all. On a machine whose culture writes a decimal comma, values read back from the loaded table are misread. Signed and padded numbers should count as numbers, repeated header names should be kept apart, and results should not depend on the machine's culture.

Today every double check uses NumberStyles.AllowDecimalPoint with the invariant culture, after the file's decimal separator has been swapped for a point. This happens in the header detection over the first rows, in the type pass of GetInputData, and in the double.Parse that fills the DataTable. That style accepts only digits and a point. A leading minus, an exponent and surrounding whitespace all fail. The int check is int.TryParse, which does take a sign and padding, so "-3" stays int while "-3.5" falls through to string. The header detector then sees a row like "-1.5;-2.5" as all strings and probably counts it as a header row.

I'll switch all three places to NumberStyles.Float. That covers the leading and trailing whitespace, the leading sign, the decimal point and the exponent. I won't use Number or Any, because those also allow thousands separators, and the invariant thousands separator is a comma. A cell like "1,000" in a point-decimal file would then quietly become 1000 instead of text. The parse and the TryParse checks must use the same style. Otherwise a column typed double could throw on Parse, so I'll change them together and update the comment that ties them to GetInputData.

Repeated names are a separate failure. Fields goes straight into the DataTable columns, and a DataTable rejects two columns with the same name. After the field names are settled and before the type pass, I'll walk the columns from index 1. Any name that an earlier column already has gets "_" plus the column's letter name from GetColumnName appended, so "x;x;y" becomes x, x_B, y. The first occurrence keeps its name, and later checks compare against names that have already been changed.

For culture, the loop that builds data[c][r] calls ToString on table cells. On a cs-CZ machine a double prints as "1,5", but GetValue expects a point, so I'll use Convert.ToString with the invariant culture. The CSV export and the separator defaults on the form need matching changes elsewhere. Tests should check that a ';'/',' file with a negative decimal first data row gets exactly one header row. They should check that "x;x;y" with "-3; 4 ;2" gives columns x, x_B, y and the values -3.0, 4.0, 2. They should also check that an average exported under cs-CZ keeps its point.